The WinSparkle update code uses confusing names. Its region is labelled "winsparkle-ruby-class", which does not describe what it holds, and the private method that chooses the shim is spelled "bittiness". Both should be renamed so readers can follow the updater entry points at a glance.

The region holds the updater's entry points. One is the method that creates the WinSparkle shim only on first use, when _winsparkle_object is null. The other is the private helper that picks the shim from Environment.Is64BitProcess and binds it to CHECK_URL. The "ruby-class" label is unclear and says nothing about this code, and "bittiness" is a misspelling of bitness. I'll relabel the region "winsparkle-entry-points" and rename set_bittiness to set_bitness. The behaviour stays exactly as it is.

The helper is private and static, so the only caller I need to update is the lazy-init method in this same region. I should still search the project for any reflection or string references to the old name. This is part of a wider naming cleanup happening in other files too. A test should confirm that the first call still builds the shim with URL_TO_CHECK and that later calls reuse it.